The policy-insured wrapper has the HealthCore service address hard-coded in GetData. That means every environment (test, staging, production) needs a rebuild just to point at a different backend. The address should come from the service's configuration so that deployments can change it without touching code. The response model also has no types yet for home address, mailing address or per-insured details.

Right now GetData builds its request path by joining a fixed literal base URL, the escaped id (an empty string when id is null), and a trailing "/null". Because the literal is baked into the assembly, a move to another HealthCore instance forces a recompile. The rest of the wrapper probably already reads settings through ConfigurationManager, since DAL takes its MySQL connection string from ConnectionStrings["PolInsured"]. So I'll read the base from an appSettings key named HealthCoreUrl and keep the escaping and the "/null" suffix as they are. That needs a using for System.Configuration.

The key's value has to end with the slash that the literal used to have, because I'm concatenating directly and not going through Uri combining. That needs to be documented in the config file, and the key must be added to web.config and to any config the example Host uses. If the key is missing, AppSettings returns null. Concatenation then yields a relative path that starts with the id, and the failure only shows up later, in whatever consumes strRequestPath. That code still needs a look. I'm also adding plain DTOs for HomeAddress, MailingAddress and InsuredDetail, all as string properties like the existing response fields, so the serializer can map them. A test should confirm that a configured base plus id "a b" produces the base, then "a%20b", then "/null".